History handling in the view model has three problems. After an interrupted history load, the interrupt flags on the source and on its update queue stay set, so later loads can stop early for no reason. A history conversion blocks the UI thread for its whole run, which freezes the window and the progress bar. After a conversion, the same item is added to the source list a second time, and the original row's format changes. Interrupting should reset cleanly, the UI should stay responsive, and the list should keep the original row and add a separate converted entry.

In the interrupt branch of Work, the code sets data.ModelState to Actual and returns. The comment there notes that the later reset of the request flag is skipped. As a result, data.InterruptingHistoryFiles and data.UpdateQueue.InterruptingHistoryFilesRequest probably stay true, and the next pass may see a stale interrupt. I'll clear both flags right before the return and update the comment so it mentions only the skipped 100 percent. I could restructure the method to fall through to the shared reset instead, but the early return is intentional, so resetting locally is the smallest change. A test should interrupt a load, then start another one, and check that it runs to completion.

In the conversion handler, provider.ConvertHistory runs inside Dispatcher.Invoke, so the worker thread only waits while the UI thread does the work. I'll call it directly on the worker thread and keep only the ProgressBarRefresh.Value update inside Invoke. The progress callbacks already marshal through the dispatcher. I still need to check that ConvertHistory doesn't touch UI objects or collections bound to the UI. Finally, the code currently sets FormatValue on dataItem and adds that same instance to _storages.SourceData, which mutates the original row and duplicates it. Using dataItem.ToCloneModel() and setting the format on the clone fixes both. I should confirm the clone copies every field the list shows. A test should check that the original keeps its format and the new entry is a separate instance with the converted format.